The MDS assessment form has no Edit, Save or Close controls. A user cannot unlock a section, store an answer such as the Z0500A signature, or leave the screen from the form itself. The form should provide these actions so an assessment can be edited and closed without leaving it.

Today the form's header panel holds only the ARD and completion labels. The section-signature test gets around this by calling z.EditLock(false) and z.SaveSection() itself, then history.CloseScreen(). So it never checks what a user would actually do. I am giving pnlFormBase Edit, Save and Close buttons in its header. Edit takes the section lock through Section_Lock and enables the pages. Save calls SaveSection, then releases the lock and disables the pages. Close releases the lock and calls mHistory.CloseScreen(). I put the buttons on the base form rather than on each section so every assessment form gets the same lock, save and close flow.

The test should drive the form through these buttons, located by their names. After Edit, it checks that the section reports IsEditing and that the Z0500A text box is enabled and not read-only. After Save, IsEditing should be false. After Close, history.ActiveScreen should be null. Reopening the assessment must still show the saved signature. I need to confirm that IsEditing follows the lock state the same way EditLock did.